Opening a meeting link or code that has none of the expected markers (for example, a bare meeting code) now gives a mangled result, with the first seven characters dropped. Input with no marker should be used as the meeting code itself, so bare codes keep working.

Right now ParseUrl checks a series of markers, ending with LoginUrlFragment. Its final else assumes AndroidFragment ("example/") is present. When it isn't, IndexOf returns -1, adding the fragment length gives 7, and Substring quietly cuts off the url's first seven characters. A bare code shorter than seven characters probably throws instead. The fix is to test AndroidFragment explicitly with Contains, like the other branches, and add a fallback that returns the url unchanged. I could clamp the index with Math.Min, as the launch parsing on the page side does, but that still cuts off the first seven characters, or gives an empty string for a short code, not the code. The caller needs the code, so returning the url is what matters here. The doc comment needs updating to say this.

A null url still gives an empty string. Tests should pin down a few cases: a bare code comes back unchanged; a url with "example/" still yields the text after it; a short code no longer throws; and the earlier markers still take priority in their existing order.